When the camera's vertical angle limits are set with the "min" value higher than the "max" value, swipe rotation behaves badly: the pitch gets forced to one limit regardless of the drag. The pitch should stay inside the range the two limits describe, whichever order they are entered in.

Right now the swipe handler builds `_cameraRotion` from the transform's Euler angles and `drag.swipeVector`, subtracting `swipeVector.y` from x and adding `swipeVector.x` to y. It then clamps x with two sequential checks: first against `Max_AngleClumpX`, then against `Min_AngleClumpX`. That only works if Min is at most Max. If someone sets them the other way round in the inspector, the second check always wins, so the angle snaps to `Min_AngleClumpX` and vertical dragging does nothing. I'd rather make the clamp tolerate either order than depend on the setup being right. Taking `Mathf.Min` and `Mathf.Max` of the two fields and passing them to `Mathf.Clamp` does that, and the fields keep their names and meaning.

Euler x comes back in the range 0 to 360, so limits near zero can still act oddly. That is outside this fix, and I'm leaving the Debug.Log as it is. A test should set Min above Max and check that a drag moves the pitch within that range. It should also check that the normal ordering gives the same result as before.